When the main window is launched while the working directory is some other folder, it looks for its profiles and modules relative to that folder and not its own. It should always use the folders beside the application so modules load from wherever it is started.

Today the window probably resolves "profiles" and "modules" as relative paths, which makes them depend on Environment.CurrentDirectory. The existing test creates and deletes those folders relative to the current directory, so it never notices this. A user who starts the program from a shortcut or a shell in a different directory would get an empty module list and a stray profiles folder in that other place. I want the folders anchored to AppDomain.CurrentDomain.BaseDirectory. A more tempting route is to set the current directory at startup, but that changes process-wide state and still leaves other relative paths fragile, so resolving paths from the base directory is better. Any other relative path lookups in the form probably need the same check.

The test should copy DorteVo.dll from RunningProfile.ModulesFolder into a modules folder under the base directory. It then points the current directory at standIns.Root and builds a MainForm. It asserts that a profiles folder appears under the base directory and that the form's private "modules" field holds a module named "FSX DorteVo". Cleanup deletes both folders in a finally block so later tests see a clean state.